When a plain read (not IsReadUntilClose) is cut short by Abort from another thread, ReadData returns quietly with no data. Callers waiting for a reply get an empty result rather than an error. Any read that ends without data should raise 10054, whatever stopped it.

Today ReadData raises SocketError 10054 only inside the branch where the connection is no longer open. It also checks that IsReadUntilClose is off and that data.Position has not moved. If the read loop ends while the socket still counts as open, the method just returns NetworkStream.NextAction with nothing written. That happens when Abort is called from another thread. Code that expects a reply, such as a command or line reader, then probably waits again or treats the empty stream as a reply. It does not learn that the read failed. I move the no-data check out of the !open branch so it applies to both exits. SetActive(false) still runs only when the connection closed. The message becomes "The connection was closed", because the peer is no longer the only cause.

With IsReadUntilClose set, the behaviour stays the same. Reaching close, BytesToProceed or an Abort still ends the read quietly. The summary comment needs to say this. A test should block a normal read, abort it from another thread and expect error 10054. A second test should do the same with IsReadUntilClose and expect a quiet return. A third should check that a peer closing before any data arrives still raises 10054.